When a grenade explodes, anything listed after the first drum in its overlap results takes no damage, so zombies near a drum can survive the blast. A molotov that hits a zombie can also blow up twice. Every collider in range should be hit, and a molotov should burst only once.

The blast loop walks grenadeHookObject and handles each tag in turn. In the drum branch, it calls Explode on the Drum and then breaks. Whatever collider comes after the first drum in the array is never processed. So damage depends on the order the overlap returns, which is effectively arbitrary. Dropping the break lets the loop finish. Several drums can then each chain their own Explode, which seems to be what the "chain reaction tnt" intent wants anyway.

In OnTriggerEnter2D, a zombie or zombie-head contact calls Blust. Then the separate isMolotov check calls Blust again for the same trigger. A molotov hitting a zombie therefore explodes twice. I'll fold these into one if/else-if so the zombie branch wins and sets hitZombie. Other triggers, ground included, still blow up a molotov once. The ground audio check stays independent.

Tests should cover two cases. A grenade with a drum ahead of zombies in the array should damage all of them. A molotov entering a zombie trigger should call Blust exactly once.